Adding a vehicle crashes the garage program when the type is not a number or a field is missing or non-numeric. Deleting with a non-numeric id probably crashes too. Bad input should instead leave the list unchanged, and the menu should stop claiming success.

Today addVehicle runs Convert.ToInt32 on the type, which throws on text like "car". The car branch indexes the split fields directly, so a short line such as "Volvo 200" throws IndexOutOfRangeException, and non-numeric fields fail inside Convert.ToInt32. I am switching the type to int.TryParse, where failure leaves 0 and matches no type. I am also wrapping the branches in a try so that a bad parameter line adds nothing rather than crashing. deleteVehicle probably needs the same guard for an id like "x", which I still need to check. The menu records vehicleList.Count before the call and reports added or deleted only when the count actually changes.

In the tests I am widening the add case to reject "4", "car", a car line with missing fields, and a motorcycle line with text where the max speed goes, and to expect an empty list afterwards. The delete test also feeds "x" and expects the list to stay the same.